In the hostel performance report, the Host Name, Session and Itemhead popup lists show misleading state. Once anything is ticked, the caption shows the total number of items in the list instead of how many are ticked. The Select All box ends up checked whenever the last item happens to be ticked, even if others are not. Users cannot tell from the textbox what they have chosen. The caption should show the number of selected items. Select All should be checked only when every item is selected, as the other filter popups on the page already do.

Right now `cblpop2hostel_Change`, the session list handler and the menu name handler all follow the same shape. They reset the caption to "--Select--" and uncheck Select All, then walk the items. On the first selected item they see Select All is still unchecked, so they check it and write the caption using `Items.Count`, which is the total. The guard on `Checked == false` means later selected items do nothing until an unselected item clears Select All. Per the method's summary, every unselected item clears Select All again. The net result is that the box reflects only whether the final item is selected, and the caption always shows the list size.

The fix is to count selections as I go. I'll keep a local counter, bump it on each selected item, and set Select All from whether the counter equals `Items.Count`. The caption gets the counter instead of the total. The other filter handlers on this page already produce captions like "Vendor(1)" for a single selection, so matching that behaviour keeps the popups consistent. Just swapping the number in the caption while keeping the `Checked == false` guard would leave the caption stale after the first hit until an unselected item clears Select All, so the guard has to go. I'll also rewrite the summary comment so it describes the corrected behaviour.

Edge cases: with nothing selected the loop never enters the selected branch, so the caption stays "--Select--" and Select All stays unchecked. When everything is selected the counter reaches the total on the last item, and Select All ends checked. Whatever the unselected branch does to Select All is harmless. Any later selected item recomputes the flag from the counter, and it can only be true once all items are counted. The session caption keeps its existing wording, and I'm changing only the number in it. The Go handler's caption comparisons probably deserve a look separately, since the number in these captions now varies with the selection.

The hostel test row currently expects "Host Name (3)" for both the all-selected and single-selected cases. That baked the bug in, so the single-selection expectation should become "Host Name (1)". The tests should pin down both outcomes: all three selected gives "(3)" with Select All checked, and one selected gives "(1)" with it unchecked. The session and menu popups get the same fix. Whether they have test rows of their own still needs checking, and probably they should.